The download progress code in the GameFSM download state is hard to read because its locals have meaningless names. In the progress update there are `num`, `num2` and `num3`, and in the size prompt there is `text`. Anyone touching the slider or label logic has to work out by hand which value is the raw byte count, which is converted to display units, and which is the total. I want these locals renamed so their meaning is plain, with no change in behaviour. The prompt text, both progress bars and the "(x/y)" label must stay exactly as they are.

Right now the progress update starts from `_downsize` in a long called `num`. When the current download's argument is a `DownloadDllParam`, it adds that file's size times `_curDownload.progress`, and in either case it clamps the result to `_totalsize`. It then divides by `_emeoryunit` into `num2`, does the same with the total into `num3`, and takes the min of the two. If `_downsize` equals `_totalsize`, it sets the top slider to 1 and forces `num2` to `num3`. The bottom label is built from `num2` and `num3` with the unit string. The bottom slider uses `num / _totalsize`. The earlier prompt, shown when `_downsize` is 0, formats the total in units into `text` before calling `MessageDownloadSize`. The comments already explain the arithmetic, but the names say nothing, so a reader has to trace every use.

I'll do a pure rename. `num` becomes `downloaded` because it holds an estimated byte count. `num2` becomes `downloadedInUnits` and `num3` becomes `totalInUnits`, which keeps the unit conversion visible in the names. `text` becomes `totalSizeText`. I'm deliberately leaving the field names alone, including the oddly spelled `_emeoryunit` and `_emoryunitstr`. They may be referenced elsewhere, and renaming them would widen the change beyond the locals. Extracting a helper for the unit conversion would be tidier, but it would restructure logic I only want to make readable. The same local-only renaming fits the other files being cleaned up alongside this one, and none of them touch behaviour either.

The risk is ordering and aliasing. Every read and write of each old name must move to the same new name. That includes the reassignment inside the `_downsize == _totalsize` branch, and the bottom slider, which uses the long byte count and not the unit value. The casts and the "0.0" formats stay as they are.

No new test is needed for behaviour. If there is coverage, it should pin down three things: the label text for a partial download, where e.g. 2,000,000 done plus 40% of a 1,000,000 file gives 2,400,000; the clamp when the estimate exceeds the total; and the completed case, where the top slider shows 1 and the label shows total/total.